In the branch of the attachment-saving code that writes parts with an unknown or missing name, the local variable that holds the saved file's path is called thisGUID. It is not a GUID. It is a readable path built from the part's content type, such as "unknown.message.rfc822". The misleading name makes the nested-message re-parse logic harder to follow. The variable should get a name that says what it holds, with no change in behaviour.

In this branch the code builds a path with GetCertainFileName from txtOutPath.Text and a segment made from "unknown." plus the content type, with "/" turned into ".". It opens a FileStream at that path and writes msg.Content through a BinaryWriter. Then it checks the lowercased path for suffixes like "eml", "rfc822", "message", "email" or "msg", or for an empty extension, and in those cases calls DoStoreAttachments on it so nested messages get processed. The variable holding the path is named thisGUID. That probably dates from a time when unknown parts got random names, but the comment above now explains that the name comes from the MIME type. So the name misleads anyone reading the suffix check.

I'll rename it to thisFile, since it holds a file path. I'm not trying to make the repeated ToLower calls or the suffix conditions tidier, because that would go past a pure rename. The variable is local to this block, so every use is in this one place: the FileStream constructor, the long condition, and the DoStoreAttachments call. I need to update all of them together and check that no other thisGUID remains in this scope. Behaviour must stay identical. A regression check would save a part of type message/rfc822 with no name and confirm it still lands as "unknown.message.rfc822" and is still parsed again as a nested message.